The forwarding code that sends raw data to a remote computer is hard to read and maintain. Almost every helper it calls has a short, meaningless name, such as the socket create and close routines, the error thrower, the sender thread body, one send, and the string and buffer cleanups. The comments have to explain what each one is. I want these helpers to have names that say what they do, so the start, stop and send paths read plainly. The comments should use the same names. Behaviour must not change: same connect failure message, same locking, same cleanup order.

The forwarding code starts a socket sender at doc+10688. It allocates a CWSocketClient, sets its handle at +4 to -1, creates the socket and connects. If connect returns nonzero, it throws through the error helper. On a SocketException it destroys and frees the client, then reports "Cannot connect to the remote computer {host}:{port} (error {ex.ErrorCode})". On success it stores the client in slot 3, clears the stop flag, sets doc+92 to 1 and starts a thread. Stopping runs StopWorker, destroys and frees the client, and clears the pending buffer and doc+92 under dataLock. Every step goes through helpers with opaque names (dbi, dbh, dbl, dbu, cfj, cfm, cfn, dlg, dbr, dku, ckq, dbm), so the logic is hidden behind names that say nothing.

The problem is readability, not behaviour. I plan to rename by role. dbi becomes Create, dbh becomes ThrowError, dbm becomes Close, and dbr becomes Send. cfn becomes SendToSocket and the thread entry cfm becomes SocketSenderThread. ckq becomes SetRawData. Each destructor-like helper becomes an overload of Destroy: for CWSocket*, CWSocketClient*, CSendToSocketThread*, ATL.CStringT* and std.basic_string*.

I prefer overloads to names like DestroySocket or DestroyString. The other files that change at the same time use the same pattern: GrowBuffer and RelocateElements each cover two element types, and shared memory gets Create, Open, Close and Destroy. One consistent rule across the project is easier to follow than names that each carry their type.

Overloads on pointer types resolve by exact pointer type, so each call here is unambiguous. Two things still need a look. First, a call that passes a void* or an untyped int cast would no longer resolve. Second, the tests take &Create and &Open as function pointers for shared memory. Adding a Create(CWSocket*) overload beside them means those address-of expressions must still pick the right method from the target function-pointer type. That probably holds, but I will confirm it compiles. Some callers also pass the client through a CWSocket* cast and some as CWSocketClient*. I have to keep the casts exactly as they are, so the socket destructor, which runs Close and then decrements the shared count at +8 and frees it at zero, is still the one chosen where it was before.

The comments must follow the new names. The file header mentions the one send and the shared count that dbi makes. The HandOverRawData summary names ckq. The ThrowError and socket destructor summaries are already accurate and only need their method names to match. Any other references to the old names elsewhere in the project have to be updated together, or the build fails.

No behaviour should move, so the build itself is the main check. A test should still pin down the contract: a failed connect frees the client and reports the message with host, port and error code. A successful start sets doc+92 to 1 and records the client in slot 3. Stopping clears slot 3, empties the pending buffer and resets doc+92 to 0 under dataLock. ThrowError(0) throws a SocketException carrying the last error, and a nonzero argument throws that code.